The tests for artifact strength switching and the magic box's silver draw reach past the interface. They send proxy requests directly, open the switch window by name, and set its selected side by hand. They can pass even when the buttons a player actually uses are broken. Rewrite both tests to go through the screens: the main city's magic box button, the box scene and its result page, and the hero screen's worn artifact with its switch button and piece picker. That way a regression in any of those paths fails the tests.

Right now the switch test gets a second bag piece by calling HeroRecruitProxy.SendReqMagicalBox(1, 0). It opens ArtifactSwitchWnd through the UI manager with the piece's id, then writes lastSelectSide = 2 and calls SetSelectEquipInfo itself before tapping mSwitchBtn. The box test works at the same distance from the screen. It asserts that MagicalBoxWnd lists the two message ids among its interests, registers listeners for both, and sends SendReqMagicalBoxInfo and SendReqMagicalBox itself. Neither test proves that a button leads anywhere. A broken slot click, picker row or box button would go unnoticed.

I want both tests to start from the main city, so they wait for GameFixture.InMainScene() as well as allInitDataLoaded. To enter the box, the test taps main.magicBtn_Magic and waits for three things: MagicalBoxScene loaded, MagicalBoxWnd open, and the window's component with magicalSceneComp set and m_oneN wired. For that to work, the scene has to do the setup itself. On entering, MagicalBoxScene should ask HeroRecruitProxy for the box info, have MagicalBoxSceneComp load its boxes and role model, and open the window. Both tests need this entry, so I'll put it in one helper. The artifact test can then get its spare piece the way a player would: tap the silver single box, wait for the one-result page, and close back to the main city.

For the switch itself, I'll go through the hero screen. Using HeroTests.OpenHeroScreen(101), the test taps the artifact button and then the first slot, and picks the strongest piece in the select window. It then waits for the slot label to read the expected text and taps the artifact window's inherit button. The switch window should open on that same worn piece. Tapping mToBtn and picking the weakest piece should fill toEquip and show its strength in mToStrength. Only after that comes the switch tap. I'll put the picking step in a small helper. It waits for SelectArtifactWnd, finds the row by the piece's index in BagArtufactDic's key order, taps it, and checks that the window closed. That index lookup assumes the grid has one row per piece in the bag's order, which probably needs a look against the select window's fill code.

The test changes game state, so it has to put things back. Once the switch succeeds, it taps dischargeBtn and waits for the slot label to be empty. A finally block closes the switch, select and artifact windows and the hero screen even when an assertion fails partway.

For the box test, I'll pin down what the screen shows as well as what the proxy holds. The cost label m_oneUseN should read the RoleBase 183 cost, prefixed "[b]" when silver covers it and "[b][ff0000]" when it doesn't. After the tap, the test waits for the draw answer and for m_oneShowWnd to appear, and checks that m_mainShowWnd is hidden. It also checks type 1 with a single item of count 1, and that the visible MagicalBoxItem names that item. The bag should grow by one. Silver may update later than the answer, so I'll wait for it to drop by the cost.

Then the test taps the result page's m_return. The main view should be back at once. SilverTotal dropping by one is only certain after the refreshed info arrives, so I'll wait for that. The guarantee counter should step down by one, or wrap to 10 from 1. The close button must lead back to the main city. The listener for the draw answer stays, and the finally block removes it. The check on notification interests goes, since the flow through the screen now covers it.